The sampler temperature test code has redundant casts on literal values, such as an int cast on 60 and on 10. They add noise and make readers wonder whether a conversion is intended. The literals should read plainly, with behavior left exactly as it is.

In the sampler's constructor, limitMeasureWhileStabilizedDuration is assigned an integer literal that is explicitly cast to int. In the equilibration check, the 10-second window passed to IsEquilibrated is cast the same way. Both literals are already int, so the casts change nothing. They only suggest a conversion that does not happen. The same kind of leftover appears elsewhere in the toolkit: literal comparisons against CodeNumber in the pump mode lookup, an Int32 cast on a zero, and char casts on comma literals passed to Trim. I am cleaning those up alongside this file.

I drop the casts rather than replacing the literals with named constants. The surrounding comments already explain the 60 s stability window and the 10 s, 0.5 °C jitter window, so adding names would go beyond a pure cleanup. The risk is that overload resolution or the field's type depends on the cast. IsEquilibrated's parameter and the field probably take int, and the literal is int either way, so the compiled code should be identical. A test only needs to confirm the equilibration path still succeeds with the same window and mean value.